When the profile name window is closed without entering a name and then opened again, confirming a name can make the game try to add the profile more than once, sometimes showing "Profile Name Exist". Each confirmed name should create exactly one profile, with no error.

The failing path is probably a stale handler. On first launch the name window opens and the player can close it. Later, after the menu has been reloaded, the player can open the window again and confirm a name. MenuManager subscribes UserData_I_OnProfileChanged to UserData.OnProfileChanged but never unsubscribes, so a destroyed menu probably leaves its handler attached to the global UserData. A closed window's pending callback may also survive into the next opening. Either way, one confirmation could then add the same profile twice, and the second attempt hits "Profile Name Exist". I will unsubscribe in MenuManager.DoDestroy. The same leak needs a look in the level GUI managers, which listen to OnPiastersChanged, and I still need to check how a closed window drops its pending callback.

The test should cover the whole sequence. The player closes the first window, creates Anna through Play, and reloads the menu with TransitionManager.LoadMenu. Then they use ChangeProfile and Add, close that window, and use Add again to create Bob. The test asserts that the log never contains "Profile Name Exist" and that the profiles are exactly Anna and Bob, in that order.